Code that edits the nested settings dictionary keeps having to check whether a sub-dictionary or value already exists under a key and, if it doesn't, create one and put it in. The goal is a single reusable way to fetch an existing typed entry, or insert a default and return it. Anything the caller then writes into that default has to end up in the tree.

The extension class already has helpers such as TryGetStringValue that read a Dictionary<string, object> and return null when the dictionary or the key is missing. Those only read. Builders of nested settings trees need a get-or-create: return the entry when it exists, otherwise insert a fresh one that the caller keeps filling in. I'll add a generic extension that uses TryGetValue plus a pattern match on T. When the match fails, it assigns defaultValue to tree[key] and returns that same instance. A default that only gets returned and never stored would silently lose the caller's writes.

One edge case: if the key exists but holds a value of a different type, or null, the match fails and the existing entry is overwritten. That is intended, and the doc comment should say so. With a value-type T the caller gets a copy, so only reference types such as nested dictionaries really benefit. Tests should cover three things: the existing instance comes back unchanged, a missing key is inserted and mutations are visible through the tree, and a mismatched type is replaced. Call sites that open-code this pattern could probably switch to the helper, but they still need a look.